The scene input helper can only run frames of 1/50 s. Tests that check behaviour at another frame rate work around this with their own private helper in the job tests, which duplicates the press-then-run-frames logic. The shared helper should accept a frame length, so that every test drives input the same way at any rate.

Right now Scenes.Step parses one line: an optional frame count, then keys, a `click X Y`, or a `press`. It presses the input and runs that many frames with Engine.Frame(0.02f). If the scene changes, it runs one more frame. The job tests also have a private Frames(count, length, keys) helper. It calls Input.Press and then loops Engine.Frame(length). It exists only so a test can run at 0.04 s, for example the sub backing up with "s" and the torpedo range check after a click. It does not parse lines and does not give a freshly loaded scene its extra frame, so it is a second, diverging copy of Step.

I'll give Step an optional length parameter that defaults to 0.02f. Existing callers stay as they are. I'll use the length both for the counted frames and for the extra frame after a scene load, and update the doc comment to match. Then I'll delete Frames and change its two callers to Scenes.Step("5 s", 0.04f) and Scenes.Step("30", 0.04f). The existing assertions pin the behaviour: the sub ends at (-360, 0, -18), no torpedo remains, and pingLoc.z falls between -54.1 and -51.9.